Agents cannot resolve a resource from its type key values. Today the lookup always logs a warning and returns null, even though the management server can find a matching resource or create one on request. Resolution should go to the server, so the local resources/Resolve endpoint returns real results.

Right now ResolveResource logs that the management server offers no resource lookup and returns null for every request. Callers such as the local resources endpoint therefore never get a match, and they cannot create a resource either. That stopgap no longer holds. The agent registration contract now exposes a ResolveResource operation that takes the agent id, the type and key ids, the key values, the derived-type flag and the create parameters. The AgentRegistration2Client forwards this operation to the channel.

I'll follow the pattern of GetDiscoverableResources in this class: create a client from _agentRegistrationFactory inside a using block and pass the call through with _agentId. The server's nullable result comes back unchanged, and the summary should say that null means no resource was found. A test should check three things. Resolving with createResource set returns OK. Resolving the same key again without create returns the same id. An unknown key without create returns NotFound.